Two weaknesses in the project tests need fixing. When the handler for an unexpected open form throws, the form stays open and the error is lost, so the test hangs or fails without saying why. The route-point naming test also checks too little: it should require the exact default names.

In the form-watching loop, any open form that is not a message box is, when onForm is set, recorded in seen and handed to onForm. If that callback throws, the exception escapes the timer handler. The form is never closed and nothing in boxes records what happened, so the test either waits on a dialog nobody closes or fails far from the cause. I will wrap the onForm call in a Try. On an exception I add "error: " plus ex.ToString() to boxes and close the form. The failure then shows up in the box list the test already checks, and the run goes on. Closing the form matters because otherwise the modal would still block.

NewRoutePointsAreNumberedInTheirDefaultName only checks that the first name does not contain mcParamPointsCount and that the first two names differ. That would pass with almost any naming scheme. Instead I will set goPublic.Settings.PointNameFormat to "00" before drawing, then require exactly "01" and "02". This setting probably persists into other tests, so that still needs a look.